The gateway tests only prove that values a device receives after the server is up reach the OPC UA variables. Nothing checks what happens to values a device already holds when the gateway starts. Nothing checks that they are still correct a while later, on both the client side and in the device. That is the normal field situation, so a startup that clobbers or misreads them would go unnoticed. I want a test that covers it. The tests also hard-code port 7718, which can clash with whatever else runs on the machine. They should run on a free port instead.

Today the fixture saves four Modbus slaves (Little, Big, Disabled, Stopping), writes the node tree, registers the main view model and calls StartServer. DeviceValuesAppearInTheVariablesWithTheirTypes then writes Little's registers and coil under a lock, after the server is already running. It checks each variable once with Program.Eventually. So if the gateway touched the device's memory at startup, for example by pushing defaults, the test's own writes would paper over it. And because each value only has to show once, a value that later flips back would still pass.

I'll add a fifth slave, Preset, with exactly the same mapping as Little. I'll pull the variable string into one local so the two folders can't drift apart. I'm not reusing Little because VariablesWrittenByAClientReachTheDevice and the endian test write to it. The fixture is shared, so a "values stay put" assertion there would race with those writes. Preset gets its registers copied from a public Held array just before StartServer. No lock is needed because nothing is polling yet. Its coil 0 is also switched on. The array encodes the expectations directly:
- Int16 123 at register 0.
- Int32 70000 as low word then high word at 2 and 3, which suits the little-endian device.
- Float 2.5 as 0x0000 and 0x4020 at 4 and 5.
- Zeros at 6 to 9.
- The table 7, 8, 9 at 10 to 12.

The test first waits until all five variables show their typed values at once, using one combined predicate. Then it samples ten times, 150 ms apart. Each time it checks that the client still shows everything, that the first 13 registers still equal Held, and that the coil is still on. This pins down both directions: the gateway reads preset values correctly, and it doesn't write anything back over them on its own. If that fails, the gateway needs fixing rather than the test.

Moving the preset values off Little has a side effect on the write test. Little's coil 0 now starts off. Writing false to Little.Run and waiting for the coil to be off would pass without the write doing anything. So the test writes true and waits for the coil to come on.

For the port, Program gets a static Port taken from FreePort(). SavePort stores it through a new ConfigViewModel, as the settings page would, right after the locator is built and before anything starts the server. Every Connect(7718) becomes Connect(Program.Port). The server tests compare the endpoint suffix and the free-port check against it, and restore config.OpcUaServerPort to it instead of 7718. The settings tests that call ClearSettings or change the culture wipe or rewrite the stored settings, so they must call SavePort again in their finally blocks. Otherwise a later server start falls back to whatever default the config has. I should still look at how ConfigViewModel persists the port, to confirm a fresh instance writes the same store StartServer reads.

Two smaller points. The doc comment on the SCADA write helper says the DataType name must match a System type name, but Float names System.Single. I'll correct the comment rather than leave it misleading for the Float variables. The server test's node list also gains a two-dimensional Int32 element, Grid, with Array "2,3". Whatever tests read or write it will need checking against how the server builds multi-dimensional arrays.